Opening a saved balanço from the search on the balanço screen does not reliably fill in the start and completion dates. A saved balanço should open with the same dates it was stored with, whatever the machine's regional settings, so the count can be reviewed and continued.

When a balanço is loaded, its `DataInicio` and `DataConclusao` are written into `txtDataInicial` and `txtDataConclusao` as text in the fixed "dd/MM/yyyy" format. These controls expose a `Value`, so they are probably date pickers. If so, assigning `Text` makes the control parse the string with the current culture. Under a culture that expects month first, that parse can fail or swap day and month, so loading breaks or shows wrong dates.

I will assign the `DateTime` values to `Value` directly. That removes the format-and-reparse round trip, rather than changing the format string, which would still depend on culture. One edge case still needs a look: a balanço that is not yet concluded may carry a default `DataConclusao`, and a picker rejects values outside its `MinDate`/`MaxDate`. The test harness also has to drive the movement search dialog. The test should save a balanço with a contagem, reopen it by code, and check the description and the first contagem row.